The level-generation scripts use local variable names that mislead or mean nothing, such as a loop variable called color1 that holds a chance, and colorsInPlay1. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In LvlGenColorType, the random colour pick sums gL.colorChances, but the loop variable is called color1 even though each value is a float chance, not a colour. That sits right next to a ColorType local named color, so the two are easy to confuse. SelectedColors builds its result list in a variable called colorsInPlay1. The trailing 1 suggests a second copy somewhere, which makes a reader go looking for one. I'll rename them to chance and selectedColors. The second matches the method name and what the list holds.

This is purely a rename. The weighted-pick arithmetic, the strict less-than against sum/total, and the filter on chances greater than zero all stay as they are. Each name is scoped to its loop or method, so nothing outside the file refers to it. The same cleanup goes through the sibling generator scripts: dir becomes offset, clusti becomes cluster, and walls becomes wallGOs. No new test is needed. Existing generation output should stay identical, and a compile check is enough.